When a query fails with a SQL error, the DataSet execution path swallows the exception and returns null. The DataTable wrapper then dereferences that null and crashes with an unhelpful error. Failed queries should surface as a storage error carrying the query text, matching ExecuteQuery.

Right now ExecuteQueryToDataSet catches SqlException, sets rc to null and returns it. The DataTable method calls it and immediately evaluates dataSet.Tables.Any(), so a failed query ends in a null dereference. The caller loses the real SQL error entirely, and its comment even admits the null reaches the Tables access. Adding a null check in the DataTable method would just turn the failure into an empty table, which hides errors. Other callers of ExecuteQueryToDataSet probably face the same problem and should get a look.

The better fix is to stop swallowing the exception. I'll catch it as e and throw a StorageException with "Failed to execute query: " plus the query, passing e as the inner exception, as ExecuteQuery does. The finally block still runs for cleanup. Then the DataSet is never null, and I'll update that comment. A test should run a broken query and check that StorageException is thrown with the query text in its message and the SqlException as the inner exception.